When the user template editor builds a configuration template, it refreshes the multi-piece knitting configuration of the new pattern project the same way every other caller does. Template creation needs that refresh in its own form, so the exported .ctpl carries a configuration that suits a template. Both creation paths in the main window should get this behaviour.

Two places in the main window view model build a fresh pattern collection, call LoadTemplates, and then call UpdateConfigurationMultiPieceKnitting on IMachineDataDependencies with only the pattern project. After that they write a .ctpl file under ApplicationSettings.Directories.TempStorage. Because the call takes nothing but the project, the dependency cannot tell that a template is being created. It probably applies the general update, which does not fit this case. The new knitting technologies in the shared enum (Kw, Rk) may be part of the same broader work, but that still needs a look.

I will pass true as a second argument at both call sites, so the two creation paths stay consistent. An explicit argument seems cleaner than setting hidden state on the dependency before the call. IMachineDataDependencies and its implementation must accept the new parameter, and every other caller needs a check so it keeps its current behaviour, perhaps through a false default. A test should confirm that both template-creation paths request this mode and that the exported template reflects the resulting configuration.